The table classes in this file, and the many sibling table classes following the same pattern, declare their Clone and CreateView overrides with the bare names ModelTable and ModelView as return types. Those simple names are no longer unambiguous where these classes are compiled, so the overrides either fail to build or fail to match the base signatures in ObroFen.Data. Every Clone and CreateView override should again resolve firmly to the ObroFen.Data base types, with no change in behaviour: Clone still returns the derived table and CreateView still hands back the same views.

Today each nested table class, such as EFABTable, BV_MANUELLTable, BV_UMSATZTable, BV_VERGUETUNGTable and CHECKPOINTIDBERTable, overrides Clone with a return type written as ModelTable. Each body builds a fresh instance of its own table type and passes it through InitClone, so the clone keeps its derived type. CreateView takes a ModelRelation and a ModelRowBase and is declared to return ModelView. In EFABTable, both arguments are ignored and it always returns a new EFABView over itself. The others return an unparented view when parentRow is Nothing, test the parent row's type for the listed cases, and pass anything unmatched to the base implementation.

The trouble lies in the return types, not in what the methods do. Overrides must match the base signature exactly. The bare names ModelTable and ModelView now probably reach more than one type in the places these classes are compiled, most likely through an imported namespace or a type in scope that shares the name. When that happens the compiler either reports an ambiguity or binds to a type that is not the ObroFen.Data one, and the method then no longer counts as an override of the base member. ModelRelation and ModelRowBase are used unqualified in the same signatures and are apparently not caught up in this, so I leave them alone.

Several fixes suggest themselves. I could add an import alias, reorder or drop imports, or rename whatever clashes. Alias or import tricks depend on each file's own import list and on where it sits. Some of these classes are nested in top-level Public Class declarations, and others sit inside Namespace P6.AKTE, P6.ABFR or P6.VNRE, so one import fix is unlikely to behave the same in all of them. Renaming the clashing type reaches into code I would rather not touch for this. Writing ObroFen.Data.ModelTable and ObroFen.Data.ModelView in full on the signatures is local, explicit and does not depend on imports, so I fully qualify the two return types and nothing else.

The method bodies stay exactly as they are. Return Me.InitClone(New EFABTable) and the New ...View(Me) expressions keep producing derived instances, which convert to the qualified base types. The XML doc comments and the parentRow Is Nothing checks also stay untouched. I need to be careful not to qualify the parameter types on a whim, because that would turn a narrow fix into broader churn. Inside the bodies, the returned expressions use concrete derived types, so the ambiguity should not surface there.

The same pattern exists in many sibling classes, for example FEGRUTable, GJBERTable, UZBERTable, the RT_ADRSKRZNAME tables, SORTBERTable, SORTOPTBERTable, WLBERTable, BV_FLTFLDBERTable and PFAMTable. All of them need the identical change, or the build will still break in whichever file I miss. I still need to sweep the whole project for remaining Overrides declarations whose return type is the bare ModelTable or ModelView. Any other member that names these types unqualified in a signature probably deserves a look too.

Tests should first confirm the project builds and that each of these methods really overrides the base member rather than shadowing it. Beyond that, calling Clone through a base-typed reference should yield an instance of the derived table, such as a BV_UMSATZTable. CreateView with parentRow set to Nothing should return the table's own view type. For a table with listed parent types, passing an unlisted parent row should still reach the base implementation.